The data service breaks in several everyday situations. Item rows that are not adjacent in the UltimateData table load wrongly. Record lookups fail when the id is cast, as in `x.Id == (int)fish`, or written on the left, as in `axe == x.Id`. A database without an UltimateData table throws instead of yielding nothing. Saving an item with a null string property crashes. A merge that returns a new record is silently lost. A missing packaged database writes a bad file. Copying an inventory record drops its equipped count. All of these should just work, because they corrupt or lose player data.

The two merge paths in the service have the same fault. When a record with a matching key already exists, the existing record and the incoming one go to the caller's merge function. In AddRecords the result lands in the local `recToChange`, and in AddRecord it lands in `element`. Neither value is written back into the cached table. That works only when the merge mutates and returns its first argument. A merge like `(a, b) => new InventoryRecord(a.Id, a.Count + b.Count)` produces an object that nobody keeps. I want to store the result at `table.IndexOf(recToChange)` and not rely on mutation, since callers naturally write merges that build new records. In AddRecord the result also has to stay in `element`, because the deleted-list check that follows uses it.

The expression-value extraction is too narrow. For the right operand it tests for a ConstantExpression, which is the wrong node. A cast like `(int)fish` compiles to a UnaryExpression Convert over a closure field, so I want to match UnaryExpression and evaluate it by compiling a lambda over it. The member branches also have a flaw. They evaluate any MemberExpression, including `x.Id` itself, so in `axe == x.Id` the right side is a parameter member and gets "evaluated" before the left side is ever checked. A small helper can tell whether a member hangs off a ParameterExpression. Skipping such members, and an operand-wrapped parameter member in the unary case, lets the reversed form fall through to the left branch. The existing first check, which reads a value node, probably still covers plain constants, but I should confirm that before dropping the ConstantExpression test.

Loading by group in `UltimateDataToCache<T, TName>(id)` calls GetRecords. That call probably returns null when the database has no UltimateData table, and then OrderBy throws. I'll treat null as an empty array so that `GetRecord<Food, BaseItem>` on an empty database gives null. The parameterless `UltimateDataToCache<T>()` reads the cached table in insertion order. The later per-item assembly probably expects an item's property rows to sit together and in id order. Ordering by Id first makes the output independent of how rows were inserted.

On the write side, ToUltimate calls `ToString()` on every property value, so a null Name throws. I'll store an empty string instead. The InventoryRecord `Copy` lists its fields one by one and leaves out EquipedCount, so copies look unequipped. That needs adding.

For the packaged database copy, the loader spins until `isDone` and then writes `loadingUnit.bytes` without checking for an error. When nothing is packaged, I'll log a warning and return the path without writing, so the first open starts empty.

The tests should pin each case down. The fixture should insert Fish between Berry's rows and expect Axe, Berry, Fish through `GetTable<Weapon, UltimateData>`. Lookups by a cast id and with reversed operands should each return the right name. A lookup against a database with no UltimateData table should return null. The Name row for a fresh Food should have an empty value. In the game DB test I'll add a merge that builds new records through both AddRecords and AddRecord, check the count before writing, and adjust the reopened expectations to (12000001, 2) and (13000001, 6). A Copy of a record with EquipedCount 1 should keep 1. The comment about copying an absent packaged database should say that nothing is copied.